When the active user takes over a reservation that other users are also holding open, the other users' open holds on it stay in place. Those stale holds keep the reservation looking held by someone else. Taking over a reservation should clear every other user's hold on it, matching group reservations by group ID and single reservations by reservation ID, so that only the active user remains as the holder.

At present, the takeover path calls removeReservation(resID) to close off the existing reservation and then addReservation(pRes) to attach the active user. Nothing in that path deletes rows in SsOpenReservations that belong to other users, so their open holds survive the takeover. getUserID already looks up the holder by Group_ReservationID when the reservation is part of a group and by ReservationID otherwise. The cleanup has to use the same matching rule, or it would miss rows that getUserID still finds.

I plan to add a private helper that runs DELETE FROM SsOpenReservations WHERE UserID!=? AND either Group_ReservationID=? or ReservationID=?, depending on whether groupID is greater than zero. The UserID parameter is SdlUsers.ActiveUser.UserID, so the active user's own row is never deleted. OleDb parameters bind by position, so the parameter names are only labels, but the order has to follow the placeholders. For errors, I will close the connection and wrap the exception, as the surrounding code probably does. A test should cover both the grouped and the ungrouped case. It should check that the other users' rows are gone, that unrelated reservations are untouched, and that the active user ends up holding the reservation.